The reference wrappers in FM.UI still name the interop reference type and its Pair through the old BRARARIO.Interop namespace. That type now lives under SI.Interop, so these constructors and base classes no longer line up with it. They should point at SI.Interop consistently, so the bindings compile and keep matching the native classes.

RegionReference's list constructor takes an Il2CppSystem List of global::BRARARIO.Interop.InteropReference.Pair. It allocates the native object via il2cpp_object_new with the class pointer from Il2CppClassPointerStore, chains to the pointer constructor, and then passes the list's native pointer in a single argument slot. The interop reference type has moved to the SI.Interop namespace, so the fully qualified Pair in this signature refers to a namespace that no longer holds it. Only the type name in the parameter needs to change. The native call, the argument slot and the CallerCount and CachedScanResults attributes stay as they are.

I am keeping the global:: qualified form rather than adding a using directive. That matches how this file already writes the type, and it avoids any ambiguity. The same rename applies to the sibling wrappers, both in constructor parameters and in base classes that derive directly from InteropReference, and to any using BRARARIO.Interop lines. The BRARARIO.Bindable imports are a separate namespace and stay untouched. A useful check is that the project builds with no remaining BRARARIO.Interop references. A runtime test should also construct a RegionReference from a Pair list and confirm the native constructor is reached without an exception being raised.